Parsing a nickname-change packet crashes when the 34-byte nickname field contains no null terminator, for example when a name fills the whole field. Such packets should parse and keep the full text of the field rather than throw an exception.

Right now the packet reader pulls a fixed `size` of 34 from `packet` at `EmSoc.SocketSize`, decodes it with `Packet_Encoder.GetStringToUnicode`, and trims `wstrNewNickName` at the first null. It does this with `Substring(0, IndexOf('\0'))`. When the field holds no null at all, `IndexOf` returns -1, `Substring` gets a negative length and throws. So a name that exactly fills the field, or any sender that does not null-pad, breaks parsing.

I'll store the index first and trim only when it is zero or greater, so the whole decoded string is kept otherwise. Clamping -1 to the string length would do the same job, but an explicit guard reads more clearly. An index of 0 still yields an empty name, as it does today. A test should cover three cases: a field with no null, which keeps the full text; a field with a null in the middle, which is trimmed there; and a field that starts with a null, which gives an empty string.